The projection classes in the GIS coordinate-system code, Airy among them, refer to the Delphi runtime under the namespace `Elrevia.Delphi`. They use it for the `TUnitName` unit attribute and for the math helpers Sin, Cos, Ln, Sqrt, ArcTan and Exp. That namespace does not match the runtime library the project builds against, so these classes cannot compile or bind. Every projection should refer to the runtime by its correct namespace, so the library builds again. Projected and unprojected coordinates must stay exactly as they are now.

Right now the Airy class carries `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]`. It also uses the fully qualified `Elrevia.Delphi.Units.System` helpers in several places. The setup code computes `Q_Cb` from Ln(Cos(lat)) and caches `Q_sinph0` and `Q_cosph0` for the oblique aspect. The forward projection uses `sinlam`, `coslam`, `sinph` and `cosph`, and the polar and equatorial/oblique branches both call Ln. The file mixes these runtime calls with `Math.Tan` and `System.Math.Tan`, so only the Delphi-qualified references are affected.

The cause looks like a namespace mismatch. The runtime library exposes its attribute and its `Units.System` routines under `Borland.Delphi`, probably, and not under `Elrevia.Delphi`. Because every reference is fully qualified, none of them resolves. The Putnins file also has a `using Elrevia.Delphi;` directive, which fails in the same way.

I could swap the runtime helpers for `System.Math` equivalents, since the file already calls `Math.Tan`. That would drop the dependency for the math calls. But the Delphi routines may differ from `Math.Log`, `Math.Sqrt` and the rest at edge inputs, and this code is numerically sensitive. Examples are the `Math.Abs(omt) > 1e-07` guard in Airy and the carefully ordered cos steps in Putnins P4'. The attribute also has no .NET replacement; it is Delphi unit metadata. A namespace alias would hide the problem rather than fix it. So I am keeping the same routines, the same call order and the same attribute argument strings, and correcting only the namespace prefix everywhere.

Nothing in the formulas changes, so edge behaviour stays as written. Airy still sets `Q_Cb = -0.5` in its special branch, still picks `Q_mode` 0–3 once, and still falls back to `z = 0.5 - Q_Cb` when `omt` is within 1e-07 of zero. The Miller inverse still yields latitude 0 at Y = 0. The Miller Oblated Stereographic setup still gives `Q_schio = 0` and `Q_cchio = 1` for a zero origin latitude. I need to avoid touching any arithmetic while editing these lines, especially the split-line expressions in the Miller files.

The same fix has to go into every class tagged with the attribute or calling the runtime helpers. That covers Mercator 1SP spherical, Miller Cylindrical, Miller Oblated Stereographic, Putnins P4', Werenskiold I, Putnins P5 and Stereographic, plus the `using` directive in the Putnins file. Other projection files in the project probably use the same prefix too. I will search the whole project for any remaining `Elrevia.Delphi` text so no stray reference is left behind.

The first test is simply that the project compiles and that no `Elrevia.Delphi` reference remains anywhere. Beyond that, a few regression checks should confirm the output did not move. Airy in the equatorial aspect at the origin should return the `0.5 - Q_Cb` path. The Miller Cylindrical inverse at Y = 0 should give latitude 0. Putnins P4' should round-trip a point through Project3D_Ref and Unproject3D_Ref within tolerance. Stereographic should produce the same `ScaleCoefficient` for both a zero and a nonzero eccentricity.